The identity onboarding wizard lets users step back and discard edits to a single step, and it decides whether a step has unsaved changes. Nothing in the model tests covers this behaviour today, so a regression could go unnoticed. Examples would be a revert that shares list instances with the saved copy, or a comparison that flags reordered token types or domain endings as changed. I want tests that fix the expected per-step restore and compare results, plus the home-domain and root-CA selection helpers, so the wizard's "unsaved changes" and "revert" behaviour stays correct.

IdentityOnboardingDetails already has per-step helpers: HasSameStepSettings and RestoreStepSettings take a step number and a saved snapshot. There are also EnsureHomeDomain, NormalizeInfrastructureSelections and UsesNetworkingRootCA. The existing ModelRulesTests cover things like KeepVerifiedDomainEndings but not these helpers. No production code needs to change, so the work is one new fact in ModelRulesTests that drives a single edited object through the steps against one saved snapshot, plus an empty snapshot for the last step 4 restore.

The test should show that each step only touches its own settings. Restoring step 2 makes step 2 compare equal and brings back the token types. It also seems to bring back the home domain's GovID flag while leaving DomainName empty, so step 2 probably owns GovID and creates the domain entry if it is missing. I'll assert that tuple directly. Step 3 should still differ afterwards, probably because of the ADCS/root-CA flags, and step 4 should bring back the domain name. The edge cases I care about most are about lists. Reversing AvailableSecurityTokenTypes or AdditionalDomainEndings must not make a step look changed, so comparison has to ignore order. The restored list must be a copy (Assert.NotSame), or later edits would quietly change the saved snapshot. Restoring step 4 from a snapshot with no domains should leave IdentityDomains empty and not keep stale entries.

I also want to pin down the helpers the wizard uses around these steps. EnsureHomeDomain should add and return the given domain when none exists, and return the existing one on a second call instead of replacing it. NormalizeInfrastructureSelections should clear ExternalRootCA once ExistingADCS is false. UsesNetworkingRootCA should report true when both FollowsNetworkingEnvironment and NetworkingHasEZCARootCA are set. Putting this in one sequential test keeps the set-up small, at the cost of being order-dependent. That is fine here because each assertion builds on the previous state on purpose.